Frag grenades deal wrong damage. When an AI's grenade explodes near the player, the player can take several hits from one blast, and the damage grows or shrinks depending on which collider was handled first. The damage-variance setting also gives absurd or negative values. Grenades also do not ignore the player object as intended. Each blast should hurt each player once, with consistent and sensible damage.

In the explosion handler I loop over every collider in range and reuse one shootInfo. When isAi is true, every collider tagged PlayerBody triggers AdjustDemageValue and an OnHit on the root. A player with several body colliders is therefore hit several times. AdjustDemageValue also overwrites shootInfo.damage, so the next collider starts from an already scaled value rather than the base. I want each collider to start from the base damage, (int)(damager/2 * 2.5f), and I want to track the roots already hit in a HashSet<Transform>. HashSet.Add returns false for a repeat, so one check both dedupes and records the root. Keying on col.transform.root fits, because that is where OnHit is sent. I am only adding this guard to the PlayerBody branch.

In AdjustDemageValue, offsetValue already treats ai.my_data.offsets as a percentage through the 0.01f factor, but the scaling term uses (1f - offsets) directly. Any offsets above 1 flips the sign, so I apply the same 0.01f there. The trigger check compares against "player", but Unity tags are case-sensitive and the tag is probably "Player". That branch never matches, and player contacts probably fall through to the other branches. A test should check three things: a player with several PlayerBody colliders gets exactly one OnHit per blast, the damage does not depend on collider order, and damage stays positive for typical offsets.